In the property attribute table for one object type, EVENT_MESSAGE_TEXTS is declared with the timestamp data type, but the property holds character strings. Anything that encodes, decodes or validates this property from the table treats message texts as timestamps. It should carry the character-string data type so message texts are handled correctly.

The attribute list pairs each BACnetPropertyID with a BACnetDataType, a requirement flag and a numeric value. EVENT_MESSAGE_TEXTS sits right after EVENT_TIME_STAMPS, and both are tagged BACNET_TIMESTAMP. That looks like a copy-and-paste slip from the timestamp entry. Message texts are strings, so the correct type is BACNET_APPLICATION_TAG_CHARACTER_STRING, the same type PROFILE_NAME already uses a line below. The fix is only the data type. The R requirement and the value 1539 stay as they are, because I have nothing that says they are wrong.

The property is really an array of strings. The neighbouring array-like entries, such as EVENT_TIME_STAMPS, are declared with their element type, so the element type is the consistent choice here. Other object types' tables may have the same mistake for EVENT_MESSAGE_TEXTS, so I should search the file for the property ID and fix any copies. A test should look up EVENT_MESSAGE_TEXTS for this object type and assert that its data type is character string.